String properties of the export web-button detail object become read-only when the condition method is range input. Only item input and range input take typed values, so users need to edit these fields for both, and they should stay read-only for every other method.

The read-only check for CExportWebBtnDetailedInfo matches string-typed properties and makes them read-only unless m_enCndAppMethod is CNDAPPMTH_ITEM_INPUT or GOOGLE_SHEET. Its comment names STRING_VALUE and GOOGLE_SHEET instead. So the second exception names the wrong method: range input falls through and gets locked, while GOOGLE_SHEET stays editable. Other places are already moving ECndAppMethod references to the CNDAPPMTH_ names, such as None becoming CNDAPPMTH_NONE and NonExistRecord becoming CNDAPPMTH_RANGE_SELECT. This check should follow the same scheme, so the exception becomes CNDAPPMTH_RANGE_INPUT and the comment is corrected to match.

I keep the exclusion form, where every method other than these two is read-only, so any method added later defaults to read-only. I still need to search for any other remaining GOOGLE_SHEET references in the project. A test should go through every ECndAppMethod value and check that string properties are editable only for ITEM_INPUT and RANGE_INPUT. It should also check that non-string properties are not affected by this rule.